Adding or subtracting two Decimal_9_8 values can produce a result outside the type's declared minimum and maximum. Only a raw Int32 overflow is caught today. Such arithmetic should throw an OverflowException instead, so an out-of-range decimal is never silently created.

Today operator + and operator - wrap the raw sum or difference in checked and pass it straight to the Decimal_9_8 constructor that takes the raw value. checked only catches wrapping past Int32 limits. The type's own bounds, _minValue and _maxValue scaled by _scale, sit well inside that range. So max plus one unit quietly yields a value that construction from a number would reject with ArgumentOutOfRangeException. That raw constructor probably does not validate. I'll add one small helper that both operators call. It compares the raw result against _maxValue * _scale and _minValue * _scale and throws OverflowException naming the bounds. This keeps arithmetic failures as overflow rather than argument errors, and keeps validation out of the raw constructor, which other internal paths probably rely on. The checks are strict greater-than and less-than, so exactly max and exactly min stay legal.

The checked wrapper remains as a first line of defence. I still need to confirm that _maxValue * _scale cannot itself overflow. Similar decimal types with other precision and scale probably need the same guard, and that needs a look. Tests should assert that max plus one unit, and -max minus one unit, throw OverflowException through op_Addition and op_Subtraction.